In the main window, clicking the Clear button does nothing, and clicking a video's web link in the list opens nothing. Both controls look usable, yet neither responds. The Clear button should empty the list, and each web link should open its page.

This is the connection code that binds named XAML elements by connection id. Case 4 stores ClearButton and case 7 stores VideoListView and hooks SizeChanged. No Click handler is attached to ClearButton, so ClearAll_Click never runs. Nothing listens for RequestNavigate from the hyperlinks in the grid rows either, so a click on a link goes nowhere. I'll attach ClearAll_Click to ClearButton.Click in case 4. I probably still need to check that ClearAll_Click and WebLink_RequestNavigate exist in the window with the right signatures.

The row links sit inside templates, so they are not named elements and get no connection id of their own. Hooking each one is not possible from here. RequestNavigate is a bubbling routed event, though, so I'll use AddHandler on VideoListView with Hyperlink.RequestNavigateEvent. One grid-level handler then covers every row, including rows created later by virtualization. A test should confirm that clicking Clear empties the list and that a link in any row, including rows scrolled into view, reaches WebLink_RequestNavigate.